ResourceService now lives in DORVERIO.Developer.Infrastructure.Data.Services, and TextEditor is in DORVERIO.Developer.Common.App rather than a CommandHandlers sub-namespace. This UI handler still refers to the old locations, so it no longer compiles. It needs to resolve both against where they live now so the build succeeds again.

This UI handler's SetUndoState forwards to DORVERIO.Developer.Common.App.CommandHandlers.TextEditor.SetUndoState with a fully qualified name. TextEditor is now directly under DORVERIO.Developer.Common.App, so that path no longer resolves. The fix is to correct the qualified name rather than rely on the existing using for CommandHandlers. Keeping it fully qualified avoids any ambiguity with other TextEditor names the imported namespaces might bring in. Whether anything else still needs the CommandHandlers using needs a look before I drop it, so I leave it in place.

For ResourceService, the file imports DORVERIO.Developer.Common.UI.Services, and that namespace probably still holds a same-named type or namespace. So I add an alias, ResourceService = DORVERIO.Developer.Infrastructure.Data.Services.ResourceService, matching what the other forms and controls use. The alias sends unqualified uses to the data-layer class without a clash. A clean build is the main check, followed by a quick test that undo/redo state still updates on a text document view.